Callers need to read a column on a page's row that the Page entity does not map. Today the only way is the cached page, which never holds it. The value should come straight from the database. Older page sets that lack the column should give a sensible fallback instead of failing.

Page is an entity mapped onto a table, and its properties come from the page set's cache of loaded pages. A column the class does not map is never in that cache, so there is nothing to read it from. The page knows its own table and key column through IdTableColumn and its row id through Id. So I can run a scalar SELECT of the named column for that row through PageSet.Execute, which hands me the connection. I prefer this to adding a mapped property, because the column may be missing in page sets from older schema versions, and a mapped property would break loading those.

For that reason I guard the query with Migration.DoesColumnExist and return the caller's defaultValue when the column is absent. When the column exists but holds NULL, ExecuteScalar<T> probably yields default(T) and not defaultValue. That differs from the missing-column case, so I note it in the doc comment rather than hide it. The column name is bracket-quoted and put into the SQL text, so callers must pass trusted names. Tests should cover three cases: a present value, a missing column returning defaultValue, and a NULL returning default(T).